When a user-link row is deleted from a lock's user grid, whether singly or as a multi-row selection, the application should notice when that was the user's last link and ask (message 18) whether to delete the user as well. Answering No must leave the user record in the user table. The tests do not cover this prompt or the No answer. They also do not check that moving the grid's current cell to another row refreshes the detail fields. Both need pinning so that user records cannot be lost, or kept, without anyone noticing.

The user-grid tests currently expect no prompt about the user when a link is deleted. The multi-select case queues Yes, Ok and asserts only messages 67, the count message (63 + "2" + 65) and 14. The single delete clicks u_btn_delete and checks only the row count and the t_userlink contents. That matches the application as it stands. In the deletion code, a removed comment says the user's links are counted before the link is deleted, and that a zero count alone leads to the user being handled. If that is how the code works, the count still includes the link being deleted, so it is probably never zero and the last-link prompt never appears. Once the check is corrected, every deletion that removes a user's last link raises message 18.

I want the tests to follow that exactly. In the single-delete case I clear App.Messages first so only this action's dialogs are captured. I answer the first message box No and assert that message 18 was the only message. In the selection delete, two rows are removed, so I expect two message 18 prompts. The queue becomes Yes, Yes, No and then Ok, and the expected list places both message 18 entries between the count message and message 14. I choose No on purpose. It shows that declining the prompt leaves the user table alone, and I check this directly by querying the user table in icmv2.db and expecting "1,2". Testing Yes as well would be useful later, but No is the path that protects data.

I also add a check to the first test. After ClickRow selects row 1, I focus u_datagrid and set CurrentCell to row 0, then assert that u_text_name reads "山田". This covers selection changes that come through the current cell rather than a mouse click, such as keyboard navigation. If the detail fields refresh only on click, they show the wrong user.

The same prompt applies to the other lock kinds, so the matching IC-lock tests change too. There, the delete-user step replies Yes and checks that message 18 is last, and the selection delete now expects two message 18 entries answered No. Alongside this, saving a link for a card id that belongs to no user should do nothing instead of failing, and the event grid binding has to copy rows into a table. Each of those needs its own assertion, kept in the tests that already cover those screens.